In the authorization helper, the first parameter is named `url`, yet the value passed in is an appSettings key and not an address. The name misleads readers and sits badly beside `RecibirEn`'s `direccion`, which really is an address. The parameter name should match what the method actually receives, with no change in behavior.

`Autorizar` takes a string called `url` and only uses it as an index into `ConfigurationManager.AppSettings`. The looked-up value is the actual address, and that is what gets passed to `Enviar`. Right next to it, `RecibirEn` takes `direccion` and hands it straight to `Enviar`, so the two helpers use one naming pattern for two different kinds of value. Someone reading `Autorizar` might pass a literal endpoint and end up with a null lookup. I'll rename the parameter to `clave` so it clearly reads as a configuration key, in the same Spanish style as the rest of the file.

The alternative would be to resolve the setting at each call site and pass a real address in, which would align it with `RecibirEn`. That moves lookups into callers I still need to check, though, and it widens a change whose only purpose is to fix a misleading name. A rename of a private method's parameter changes nothing for callers that pass it positionally. I should still search for any call that uses named arguments (`url:`), since that would stop compiling. Behavior stays the same, so existing authorization tests should keep passing as they are.